The WBS-item measurement analysis code is hard to read and easy to get wrong. It compares measurement types against bare numbers like 0 and 1, so the meaning of the checks is not obvious. The progress callback is named as if it stores drawings, though it actually analyses WBS items. Several local names are misleading, and the comments on the calculation-result arrays no longer describe what their indexes hold. I want this code cleaned up so it reads correctly and matches the rest of the measurement code, with analysis results, sums and progress messages exactly as they are today.

The analysis form passes a callback named cbStoreDrawings to ilWaitFrm.ShowProgress. That callback loops over m_MsrmntsWPs, updates the wait message with a row counter, and analyses each WBS item. Nothing in it stores drawings, so the name misleads anyone reading the call site. I'll rename it cbAnalyseWBSItems and update the one place that passes it in. Because it is public, I still need to look for other references to the old name in the project before I rename it.

The progress message is built as string.Format(string.Format("  {0}/{1}", rowN, count), new object[0]). The inner call already produces text like "  3/10". The outer call gets no arguments, and the text contains only digits, spaces and a slash, so it returns the text unchanged. Dropping the outer call gives the same message with one fewer formatting step.

The core of the work is the magic numbers. MSRMNTType == 0 marks the custom, composite measurement path. GetConvertToWPUnitCoef only converts when MSRMNTType > 1, which means any type above count. Related code in the other measurement files is moving to the same named enum values, such as Msrmnt2dType.Count, Length, Area and Volume. I'll use (int)Msrmnt2dType.Composite and (int)Msrmnt2dType.Count here so the file agrees with them. This only preserves behaviour if Composite equals 0 and Count equals 1. The sibling code is swapping a literal 1 for Count, which supports that. I still need to check the Composite value in the enum definition, because the whole refactor depends on it. I'll keep the casts explicit, because MSRMNTType is an int and is also compared directly against UnitsLIB.UnitType. I don't want to change its type.

Local names need the same care. In the check-sum block, msrmntAnalysisTreeV2 suggests a newer version of the tree. It is really a second pass of DoAnalyseMsrmnt with the check-sum flag set to true, so checkSumsTree says what it is. I'll change the logic around it only by renaming. The count mismatch still throws "DoCheckSums-1". The loop still adds up the MFI nodes with non-zero WbsQnt. ChildrenSumDiffers is still set on the first node of the main tree when the rounded difference is not zero. Note that the loop bound uses msrmntAnalysisTree.Count but indexes checkSumsTree. That is fine, because the two counts were just checked to be equal. In AnalyseInstnc, instncIdLng reads like a long, but it is an int taken from s2i, so instncId fits better. Every use passes it to MISign, GetMsrmntFuncParams and CalcFig.

The comments on Msrmnt2dCalcResV2 are stale. They describe MsrmntResult as four slots covering formula, count, length and area, and MsrmntLength and MsrmntArea as the measurement value followed by the instance sum and the calculated sum. The arrays are now indexed as main, left and right line, and MsrmntExpr has indexes 0 to 2. I'll rewrite the comments to match, and I'll check the constructor sizes the arrays to agree.

Since this is meant to change nothing in behaviour, a test should pin down a few things. A composite measurement should still take the custom-expression branch. A count measurement should not get a unit conversion coefficient, while length, area and volume measurements with a matching WP unit should. A check-sum run whose MFI quantities don't add up to the root should still set ChildrenSumDiffers. The progress text should still read the wait message followed by "  n/total".